The pulsar setup code stores a quarter of the screen width in a variable named as if it were each pulsar's width, but the value is really the gap between neighbouring pulsars. The name should match that meaning so readers aren't misled.

The setup code reads GameObject.AbsoluteScreenBoundings.Width into pulsarWidth, divides it by 4, and uses it as the step in the loop. For i from 0 to 2, the multiple i - 1 is -1, 0 and 1, so XPos lands left, centre and right. The nearby comment already calls this quarter width the spacing. So the value is never a pulsar's size; it is the distance between positions. A reader who sees pulsarWidth could easily assume it describes the sprite or hitbox.

I'll rename it to pulsarSpacing where it is declared, where it is divided, and where it is used in the XPos calculation. I won't fold the division into the declaration, because the comment sits between those two statements. It's a local variable, so nothing outside the method needs changing. Behaviour stays exactly the same, so the main check is that the pulsars still spawn at the same three offsets.